The analysis-type ribbon button's click handler refers to FRM_QuickCalcOptions.nCALC.QCalc_DeltaMesh and QCalc_DeltaMesh_AndFS, but the form defines no such values, so the handler does not compile. Both the plain and the spring case need to open the options page that holds the mesh size.

In RibbonDrop_AnalysisType_Click, QuickCalcId starts as -1, is then set to QCalc_DeltaMesh, and switches to QCalc_DeltaMesh_AndFS when the design section uses springs. The id presumably selects which page of FRM_QuickCalcOptions opens. The form already has SECTION_OPTIONS with named pages and a MenuItem enum mapping page numbers, but nothing under the name nCALC. The mesh size (TXT_Delta) lives only on the Paratie page. For spring sections the toe FS comes out of that same analysis, so both ids should land on that page. I am defining nCALC with both members equal to SECTION_OPTIONS.Section_Option_Paratie_Project_OPTIONS rather than hard-coding a page number, so the two stay tied to that page if the numbering moves.

The caller also drops the DeepEx2 namespace prefix and uses the form name directly, which the shared namespace probably resolves. Since the two members are equal, anything that branches on QuickCalcId cannot tell them apart. It is worth checking how the form reads the id. A test should confirm that both ids open the Paratie page with TXT_Delta visible, and that a spring section is still backed up only once per click.